Clicking a symptom filter in the illness codex does nothing today. The book should narrow to the illnesses whose symptoms include every filtered symptom, hiding the rest on all pages, and show every illness again when the filter is empty. Without this, players cannot use symptoms to look up illnesses.

The model's FilterChanged is empty, so a filter change never reaches the presenter. The presenter's OnFilterChanged is empty too, and the codex view has no way to hide illness lists. The presenter will work out the set of matching categories from the SymptomsDatabase and give it to the view. I am adding ShowIllnesses to IllnessCodexView. Pages are instantiated from a prefab as the book turns, so I use FindObjectsOfType<CategorySymptomsListView>(true) to reach every list made so far, including inactive ones. Otherwise a list hidden earlier could never be shown again. Pages made after a filter change will probably not get the filter, and that needs a look.

Each CategorySymptomsListView needs a public IllnessCategory and a SetShown method that toggles its gameObject and refreshes the parent CodexPageWidget layout. The lines should also pass their symptom to SymptomCodexFilterButton. A test should open a new game, turn to the symptom pages, check that all four humors show, click a symptom, and assert that only the matching illnesses stay active.